The VROTATE command code needs tidying before more work goes into it. The handler method's name is misspelled as cmdVROATATE. There is an unused acApp alias, and an Entity_Handler instance is created but never used. These make the file harder to read and search. The command's behaviour should stay exactly as it is.

The VROTATE command is registered through the CommandMethod attribute. It gets the document from uiAcad.DocumentManager rather than through the acApp alias, so the alias probably goes unused in this file. Inside the method, an Entity_Functions.Entity_Handler is built right after the block reference is picked and then, as far as I can tell, never touched again. The method name cmdVROATATE is just a typo. I'll rename it to cmdVROTATE, drop the alias, and remove the dead instance.

The CommandMethod string is "VROTATE", so renaming the C# method doesn't change what users type. I'll still grep for any direct call to the old name. Before dropping acApp, I need to confirm nothing else in the file refers to it, or the build breaks. In the move code that goes with this, the local moveMatirx also gets renamed to moveMatrix. A quick manual run of VROTATE in AutoCAD should show it still prompts for the start conveyor and rotates as before.